Updating or deleting a slideshow whose id does not exist for the given company currently fails with a null dereference instead of a clean result. Update should return null and Delete should return false, matching the other repositories. The delete transaction should also be disposed reliably.

In SlideshowRepository, both Update and Delete start with SelectForId(companyId, id) and use the result right away. Update reads slideshowDb.Company and slideshowDb.TemplateId, and Delete iterates slideshow.Dashboards. When the id is unknown, or belongs to another company, the lookup probably returns null and these calls throw. Throwing from a repository is the wrong signal for "not found". The dashboard and query repositories are getting the same fix: null from Update and false from Delete. I'll do the same here so callers get a consistent result. I'll also update the Update doc comment to say that a missing id returns null.

The check has to sit before any side effects. In Delete that means before BeginTransaction, so a missing row never opens a transaction. The transaction variable is currently never disposed if the method leaves early or throws, so I'll declare it with using. Tests should check that Update with a foreign or unknown id returns null and changes nothing. They should also check that Delete returns false and leaves data intact.